Every time a window or control resizes or repaints and picks a new font size, the code creates a new Font and assigns it to the label, but it never disposes of the old one. On a machine that runs for long periods these GDI font handles pile up. Fonts that get replaced should be released, and the labels should look exactly as they do now.

In this alarm window, the size branch assigns a freshly built Courier New font straight to lblTestoAllarme.Font: 15.75 points when there are up to 5 lines or fewer than 25, and 12.75 points otherwise. The window height is then read from the new font's Height. The previous Font object is dropped and not disposed. The same pattern shows up in resize and paint handlers elsewhere. The axis display already carries a comment saying the old fonts are not disposed. So the cause is the same everywhere: the fonts are replaced by direct assignment. The fix belongs in one shared place. I'm routing every replacement through a shared CUtility.ECS900ImpostaFont(control, font) helper, which sets the new font and then disposes the one it replaces. Patching each call site with its own dispose would repeat the same care in every file.

Here the call shape stays the same: the new Font is built inline and handed over, and the Height calculation still reads lblTestoAllarme.Font after the set. The helper probably has to handle a few edge cases. It must not dispose the font if it is the same instance as the new one. It must not dispose an ambient font the label inherits from its parent, which probably calls for a check such as comparing against the parent's Font. Those details still need a look. A test should pin down that repeated resizes leave the old font disposed while the label still shows the new size. It should also check that the window height comes out the same as before.